Today, crouching and sounding a horn twice sends every companion you own back home, near or far. Players who keep several companions cannot send just one away without losing all the rest. I want a setting, "Dismiss one companion". When it is on, the same crouch-and-horn-twice gesture sends home only the nearest companion of yours. The first-horn warning and the companion hover hint should match that choice. If no companion of yours is found, the player should be told so.

Right now the horn handler works in two steps. On the first blow it arms a confirmation window, _sureUntil = Time.time + SureFor, and shows "compd_sure". On the second blow inside that window it clears the window. It then walks the ZDOs of every companion prefab, and each one that BelongsTo the player's id and name gets sent home, tracked in a done list. Nothing lets the player choose fewer than all of them.

I'll read Plugin.DismissOneCompanion once, null-checked, before the confirmation step. That way the first blow can show a separate "compd_sure_one" message, so the player knows which action they are confirming. On the second blow in one mode, I scan the same Prefabs with GetAllZDOsWithPrefab, reusing one list. I keep the closest ZDO to the player's position that is valid, owned here, not yet dismissed (WasDismissed), and BelongsTo the player. The IsOwner check matters: only the owning client should act on a ZDO, and a companion another client owns may be handled there instead. Reusing Dismiss keeps the send-home behaviour the same as the all path. Then I show "compd_sent_one", or "compd_none" if nothing matched, and return early so the all-companions loop stays as it is.

The new loc keys need entries, and the hover hint elsewhere should switch to "compb_dismiss_nearest" under the same setting. A test should cover two owned companions at different distances: with the setting on, only the nearer one is dismissed, and a second round then takes the other.